When a function walks a range, an entirely empty column block counts as one zero instead of one zero per cell, unlike empty cells seen one at a time. Single-character digit cells are also mis-read: '0' fails with #VALUE! and '1' through '9' come out one too low. Results such as counts and averages are wrong. Both cases should agree with cell-by-cell evaluation.

In the empty-block case, when options.AllowEmpty is set, the loop calls function.ProcessValue(context, 0.0) only once and ignores how many cells lie between i and end. ProcessCellValue adds 0.0 for each empty cell it visits, so the result depends on how the data is stored. The fix is to loop from i up to end and add 0.0 on each step. This also leaves i at end, which is what the other branches do. The ThrowError branch stays as it is. In the char branch over the short heap, only '1'..'9' pass and each maps to ch - '1', so '0' is rejected and every digit is off by one. It should accept '0'..'9' and map each to ch - '0'.

The same two mistakes appear in the other evaluator's array walks, in both of its empty-block paths and both of its char loops. Those need the same fix so the two engines agree, and the comments must be reworded too. Tests should cover an empty block of several cells under AllowEmpty, checking both the number of values and the sum or average. They should also cover char cells '0' and '9' reading as 0 and 9, and a non-digit still giving #VALUE!.